The lyric placement and animation code in the ImmersiveMusic.UnityLayer namespace is full of comments and doc summaries that point at numbered sections of a spec, such as "(SPEC 6)", "(SPEC 18)" and "SPEC 19". Those numbers mean nothing to anyone reading the code without that document, and they go stale whenever the spec is renumbered. The comments should still explain what each behaviour is for, just without the spec references. This is comment-only cleanup. How lyrics are placed, faded, glided or pulsed must not change at all.

The class that lays out and animates lyric lines explains nearly every behaviour with a comment ending in a spec tag. The WalkLayout summary cites section 6. The mark shown before words that have not come yet cites 18. The "placed smaller, shown bigger" boost cites 19. The waiting dots' larger scale and their upward drift cite 14. Focus meaning brighter rather than bigger cites 13. The eased glide cites 15, the crosshair yield cites 16, and the follow-mode and "only the line being read moves" rules cite 6, 8 and 9. Each comment already says what the code does in plain words, and the tag only sends the reader off to a document.

The problem is the tags, not the explanations. A reader with only the code cannot resolve "SPEC 18". Some sections are cited for unrelated things: 18 covers both the pre-word dots and raycasting down so uneven ground and stairs do not hide a walk-row line. That makes it likely the numbering has drifted or was never one-to-one. The comments are more honest with the tag removed and the sentence left alone.

I will strip only the parenthetical or trailing reference and keep the surrounding wording intact. Where the tag sits mid-sentence, as in "Over what it is placed on (SPEC 18): uneven ground…", I drop just the parenthetical so the colon still joins the two halves. The same goes for "A swept line is smaller, shown bigger (SPEC 19): the placement keeps its own size". Where the tag is folded into a phrase, "(SPEC 10 follow-up mode)", I keep the meaningful part as "(follow-up mode)" rather than losing the whole note. For "placed smaller, shown bigger: SPEC 19", the trailing reference goes and the phrase stays. I am deliberately not rewording or expanding any comment. That would turn a mechanical cleanup into a review of each explanation, and it would risk stating things about the code that are not quite true.

I also need to check that no tag is load-bearing. None sits in a string literal: the Log messages such as "walk row: not open enough (" and "move line " contain no spec references, and the "●●●" pad text is untouched. The summaries on WalkLayout and Place are XML doc comments, so they may appear in inspector tooltips or generated docs. Dropping the tag only shortens that text. Every edit stays inside // or /// comments, so numeric constants like 1.2f + 0.15f * open, the 0.35 s glide, the 0.8 s hysteresis, the 1.6f dot scale and the 0.07 pulse stay exactly as they are.

Nothing else in the project should need to change for this file. I should still grep the rest of the codebase for other "SPEC" references. If they remain elsewhere, the convention is half-removed, and a follow-up should decide whether to clear them too.

There is no behaviour to test. The check is that the project compiles and that a search of this file for "SPEC" finds nothing. Any existing placement or fade tests should pass unchanged, since no executable statement differs. A reviewer comparing the file should see only comment text changed.